In the rotate tool's angle calculation, the two world-coordinate point variables have swapped names: the one called "start" holds the end point and the one called "end" holds the start point. This misleads anyone reading or changing the code. The names should match their contents, with rotation behaviour unchanged.

Right now the method converts `endPoint ?? startPoint` into world coordinates and stores it in `vstart`. It stores the converted `startPoint` in `vend`. It then builds `baseAxis3D` as `vstart - vend`, normalizes it, and passes `vend` as the first argument to `ToolRotate.CalculateRotationAngle`. The arithmetic is right: the axis runs from the start point toward the end point, and the start point is what the calculation gets. Only the names are backwards, and that invites a future "fix" that actually breaks things. I'm renaming them to `endPointWC` and `startPointWC` so the subtraction reads as end minus start. I'm not reordering the operands or changing the logic.

The edge case noted in the existing comment stays as it is. Before a base point is picked, `endPoint` is null, both values come from `startPoint`, and the base axis is a zero vector before `Normalize`. Any test should simply confirm that `CalculateRotationAngle` results are identical before and after, both with and without `endPoint` set.